The water-control card code reports success when card operations have actually failed. When the reader cannot get the serial number or a block, registering or reading a card carries on as if the data were good. Checking or clearing the password on a multi-sector card reports only the outcome of the last sector handled, so a failure on any other sector is hidden. Reading a parameter card also drops any level that has no free time and no free water. Failures should be reported, and every level written to the card should come back.

Today `Register` calls `_cardReaderContract.ReadSerialNo` and stores the result in `isOk`, then carries on without looking at it. The card-reading path does the same with `isok`: it reads block `4*_sector+1` and immediately indexes `outbuff.ToList()[0]` to get the card type. In the loop over the remaining blocks, it adds `outbuffi as List<Byte>` to the dictionary whether or not the read worked. A failed read then either throws or produces a card built from empty or stale buffers. I want an early exit right after each read: `false` from `Register`, and `null` from the reader. A caller already has to handle `null` when no card is recognised, so a failed read reaches them in the same form and no new error type is needed.

In parameter card parsing, `parameterCard.LevelDetails.Add(detail)` sits inside `if (blockList.Any(t => t != 0))`. That condition is meant to decide whether to decode FreeTime and FreeTraffic. Because the add is inside it, a level whose free block is all zeros is thrown away, even though its timing and traffic fields were already filled in. I am moving the add out of that inner block. Decoding stays conditional, but the detail is added either way, so such a level comes back with zero FreeTime and FreeTraffic. Whatever outer condition wraps this still decides whether a level exists at all, and I leave it alone.

In `ClearWaterControlCard` and `CheckWaterControlCardPassword`, the non-user-card branch loops `i` from 15 down to `_sector` and assigns `isok` on each pass. Only the last call, for `_sector`, survives. I am starting `isok` at `true` and folding each result in with `Clear(i) && isok`, and the same for `CheckCardPassword(i)`. The call goes on the left on purpose. If I wrote `isok && Clear(i)`, the first failure would short-circuit and leave the later sectors uncleared, which is worse than a wrong return value. I still need to confirm that the user-card branch assigns `isok` itself, so that the new starting value of `true` cannot leak through as a false success there.

I could have returned as soon as one sector failed. For clearing, though, it is better to do as much as possible and then report the failure. Keeping both methods the same shape also makes them easier to read side by side.

The test should write a parameter card that includes a level with only timing fields set. It should then assert that the levels read back are 1, 7 and 13 in that order, and that level 7 has zero FreeTime and FreeTraffic. Next it should change the key on one middle sector: both the check and the clear must return false. After restoring the key, the check must pass, the clear must succeed, and reading the card afterwards must give null.